Each slot test class builds its forced spin grids with its own private copy of a "window of the reel strips" helper. SlotsD has one that takes a mode and a symbol to avoid, and SlotsA has one that takes (reel, symbol, row) requests against the normal strips. The copies differ slightly and drift apart. I want one shared way to deal a grid from any mode's strips, with a given symbol at a given row on the named reels and no stray copies of a chosen symbol elsewhere. Every slot test should use it, so that a change to how grids are built happens in one place.

The Slot23 retrigger test currently uses a private `Window(slot, mode, id, reels)`. On each named reel it takes the window that starts at the first occurrence of `id`, which puts `id` on the top row. On every other reel it takes the first window of three rows that contains no `id`. It hardcodes 5 columns, 3 rows and 15 cells. SlotsA has a separate `Grid` that reads columns and rows from the machine but only uses the "normal" strips, and it falls back to the strip's start instead of avoiding a symbol. Neither one covers both needs.

I am folding both into `TestSetup.Grid(slot, mode, none, wants)`. Each want is a (reel, id, row) tuple. A named reel gets the first window where `id` sits at `row`. Any other reel gets the first window whose rows contain no `none`. With `none` set to 0, that window is the strip's start, as long as no strip holds symbol 0. Probably none do, but I will check that. Sizes come from `reelController.GetCount()` and `model.reelRow`, not fixed numbers. In the Slot23 test, the old call "reels 1, 2, 3 with 1024" becomes `(1, 1024, 0)`, `(2, 1024, 0)` and `(3, 1024, 0)` with `none` = 1024. That keeps the scatter on the top row and keeps scatters off reels 0 and 4, so the dealt grids stay identical.

Once SlotsD's `Window` and SlotsA's `Grid` and `SpinWith` are gone, SlotsA calls `TestSetup.Spin(TestSetup.Grid(slot, "normal", 0, ...))`. There is an edge case: `First` throws if no window qualifies, for example a strip where every window of `rows` contains `none`. That failure is acceptable in a test. The existing assertions on the Slot23 retrigger (10 free spins, the choice button appearing) and on the SlotsA free-spin popups should pass unchanged. That confirms the shared helper deals the same grids as the old copies.